The nested class inside SaveGameManagerScript that loads PlayerData is named `yd`, which says nothing about its purpose. It should carry a descriptive name so readers can understand the save/load code and find it quickly.

Right now SaveGameManagerScript holds a serializable nested class `yd` that derives from GenericGenerator<WaitForSeconds>. It keeps a reference to the manager and hands back a nested LoadPlayerDataEnumerator from GetEnumerator. Its summary comment already says it loads data from the PlayerData file, and the enumerator inside it is already well named. Only the outer type has an unclear name, so anyone reading a call site sees `yd` and has to look up what it does.

I'll rename the class to LoadPlayerDataGenerator, to match the enumerator it wraps. I'll update the constructor name and the fully qualified `new SaveGameManagerScript.yd.LoadPlayerDataEnumerator` in GetEnumerator to match. The behaviour stays the same. Other places in this file probably construct `yd`, likely from the coroutine that starts loading, and I still need to check those and update them. Because the type is marked Serializable, I also need to confirm that nothing persists its type name. No new test is needed beyond the project compiling and player data still loading as it does today.